Code that holds a range picker only through its shared dialog interface cannot set the device's calendar or say whether the from and to bounds are used. Callers need this so that dates show in the meter's calendar and the intended range bounds apply, whichever range picker is in use.

Today RangePickerBaseDialog keeps Calendar, UseFrom and UseTo as Protected properties backed by m_Cal, m_UseFrom and m_UseTo. IRangePickerBaseDialog exposes only Text, DialogResult and ShowDialog, so a command that receives a picker as an interface has no way to reach these settings. Derived pickers such as dlgRangePicker1 read Calendar in their UpdateCalendar override, and the Calendar setter probably triggers that. I am adding the three properties to the interface and marking the existing properties with Implements. I leave them Protected rather than making them Public. VB lets a Protected member implement an interface member, so the class surface stays as it is and callers go through the interface.

This assumes RangePickerBaseDialog already declares Implements IRangePickerBaseDialog, which I still need to confirm. Any other class that implements the interface directly now has to supply these members too. A test should set Calendar through an interface reference and check that a derived picker's date controls switch to that calendar. It should also check that UseFrom and UseTo round-trip through the interface.